Deleting a test by id does not delete the test that was asked for. The `Delete(int id)` method ignores its argument and acts on the instance's own test and project. It should remove the test whose id the caller passes, and report success only when exactly that row is deleted.

Today `Delete(int id)` never reads `id`. It loads every active TEST row for `this.projectId`, finds the row by the instance field `testId`, marks it deleted, and calls `comm.Delete` with `testId`. So any caller that passes an id gets the current object's test deleted. Worse, if `testId` is not among the loaded active rows in that project, `FindByTESTID` probably returns null and the call throws.

I'll make `id` drive all three steps. The select filters on `TESTID = id` rather than on project and Active, so the one row I need is loaded whatever its project or state. I then look it up by `id` and pass `id` to the delete. I could keep the project filter and only swap the id, but that would still fail for tests in other projects or inactive ones. The method still returns true only when `comm.Delete` reports 1. A missing id will probably still throw on the null lookup.

A test should delete a test whose id differs from the instance's `testId` and check that only that row is gone. It should do the same for an inactive test.